The save-rule tests carry two checks that do not belong there. One reads the fish table's JSON file straight from the build output and compares every row, and hardcodes the rare and epic counts, so it breaks whenever the data or its file layout changes. The other asserts that deleting the save keeps GameSave.dat gone for the rest of the run, which is not a rule the game needs to promise. The suite should cover only the save rules that matter, so that a failure there points to a real save problem.

The save-rule suite has two tests I want to drop. DeleteRemovesTheSaveForTheRestOfTheRun starts a game, calls Game.Data.Delete, sets Money, DeepLevel, IsOpenGolden and a caught fish, saves, then pauses and resumes and asserts GameSave.dat never comes back. FishTableKeepsTheFileRowsInOrder uses a static Rows helper that parses Resources/Table/FishTable.json from AppContext.BaseDirectory. It checks that ListID is Fish1..Fish40 in file order, that every row's Rank, MaxCount, CD, Profit and NameLocal match the table getters, and that the rare and epic counts match the file and equal exactly 7 and 4.

Neither is a save rule. The table test mostly checks that a loader returns what the file holds, and the literal 40 rows, (7, 4) pair and Fish1..Fish40 order pin the current data, not behaviour. Any data tweak breaks it with nothing wrong in the game. It also ties the tests to where the JSON is copied in the build output. The delete test promises more than the game should: after a delete, any later Save in the same run must never write the file again. I don't think that is a rule worth holding the code to. Removing both keeps this suite focused. I am not rewriting them in a weaker form, because the parts that are worth checking are already covered elsewhere in this class, such as the cooldown rules, the per-rank slot states and the unknown-id defaults.

Rows is used only by the table test, so it goes too. The Table property stays, because the unknown-id test and the slot tests still use it. Slots and Zeroed stay as well. Once Rows is gone, JArray, File and Path may have no other users in this file, so the using directives need a look. I also need to search the project for any other caller of Rows before I delete it.

Nothing new needs pinning here. What matters is that the remaining tests still build and pass: the cooldown test, the slot-state assertions such as the epic Fish40 state of { 0, 2 }, and the unknown-id defaults test. The offline-pay and tap-release work going in alongside this is covered by its own tests in the other suites.